The time-egg info record can be read from a network buffer but can't be written back out. Server-to-client messages across the client network layer are gaining symmetric serialization. TimeEggInfo needs to round-trip too, so messages that embed it can be re-encoded with the same field layout they are decoded with.

TimeEggInfo's decode reads, in order, m_bEggID and m_AmusementSceneID as ints, m_EndTime via GetInt, m_CoupleRoleID as a uint, and m_CoupleRoleName as a prefixed string. There is no matching writer, so any message carrying this struct can't encode itself. I'll add a doEncode(NetWriteBuffer) that writes the same fields in the same order with the matching put calls. It uses lower-case naming like the sibling friend, gene and lantern info types, and returns void like the decode it mirrors. m_EndTime is a float read through GetInt, so writing it with PutInt needs a check that the buffer accepts that without losing meaning.

While here, OnFinish's delegate type is referenced as Common.TimeEggCallBK. I'll switch it to the unqualified TimeEggCallBK. That probably relies on the type now resolving from this namespace or a using, so that needs confirming. A round-trip test should encode, decode, and compare every field, including an empty couple name.